In arcade battles, a wave-clear notification can fire at the wrong moment. It can fire while the current wave is still spawning, once its alive list briefly empties. It can also be skipped entirely when the pattern ends early on a monster ID of 0 and everything is already dead. Each wave should be reported cleared exactly once, and only after it has finished.

Today, when a right-team unit dies and teamcount reaches 0, the death handler calls the clear logic for unit.Data.WaveID, guarded only by _EndWaveIndexList. If that wave is still the current waveCount and more monsters from the pattern are due to spawn, the clear is announced too early. Separately, when Monster_Id[_CurIndex] is 0, the playing state just switches to WaveStart without ever reporting the clear. So a wave whose units all died before the terminator was reached probably gets no clear at all, because the death handler's chance has already passed.

I plan to make the death handler skip units whose WaveID equals BattleInfo.waveCount, since that wave is still owned by the spawning loop. Then, at the 0-terminator, I report WaveClear for the current wave myself. That only happens if _CurIndex > 0, so the wave actually spawned something. It also requires GetAliveList(TeamType.Right, waveID) to be empty, and _EndWaveIndexList.Add to return true, so duplicates are rejected. Waves that are still alive when the terminator is hit become a previous wave after WaveStart, so the existing death path presumably reports them later. That assumes waveCount advances there, which I need to confirm. Tests should cover a single clear per wave in both paths, and no clear while the current wave is still mid-spawn.